The S2230 temporary-leave handler in the eSocial queue operations no longer matches the project's current names. The event and layout-version enum members it checks against have been renamed, and so have the leave-generation type values, so this file and several sibling handlers for S1000, S2299, S3000 and others no longer line up with the code they depend on. I want the S2230 handler to route and classify vacations and leaves against the current names again, without changing what it does. Stale imports that nothing uses should also go.

Today PodeProcessar on the S2230 handler accepts only EnumEvento.EventoS2230 together with EnumVersaoLayout.NS2230_S010000. In Processar, the value from EventoUtils.BuscarTipoAfastamentoTemporario is compared with GP.Utils.TipoGeracaoAfastTemporario.PeriodoFerias and SelecionaEvento to pick between ObterEventoFerias and ObterEventoAfastamento. Those names no longer match the current enums. The event member is now S2230, the version member is v_S_01_00_00 (the same name as the layout namespace this file already imports), and the generation type values are Ferias and Afastamento. The S1000 handler uses v_S_01_00_00 for the same version. The 2.5 handlers now use ver02_05_00, and the S2299 handler uses EnumOperacaoEvento.Inclusao, so this is a cross-cutting rename and not an S2230-only problem.

The fix is to point at the new member names and leave the logic alone. It still needs exactly one event plus one version, and vacations still produce one event, leave another, with the same S2230 type from the v_S_01_00_00 namespace. I'll fully qualify the generation type as GARMETIX.GP.Utils.TipoGeracaoAfastTemporario so it doesn't depend on how the short GP prefix resolves. I'll also drop the usings this file doesn't need: eSocialFila.Base, GP.DAL.ModelTabelas and LayoutsESocial. The sibling handlers get the same cleanup. One thing I still need to check is that mapping PeriodoFerias to Ferias and SelecionaEvento to Afastamento keeps the original meaning, and that any other values BuscarTipoAfastamentoTemporario returns still fall through to neither branch, as before.

Tests should confirm that PodeProcessar is true only for S2230 with v_S_01_00_00 and false for any other version. They should also confirm that a vacation reason code produces the vacation event and an ordinary leave code produces the leave event.